The X and Y axis titles on our graph controls are always drawn at 14 points. The rest of the control's text should follow one configurable font size. Otherwise, changing the size leaves the axis titles out of step and the charts look inconsistent.

In this graph's render code, the X label is drawn at (calculator, Max.Y - 28). The Y label is drawn under the pushed rotation at (-calculator - 28, 0) and followed by dc.Pop(). Both build a Times New Roman Black FormattedText with a literal 14 as the em size. The sibling graph controls have the same literal in their axis titles and tick labels, and one of them already uses a fontSize value to offset tick text by half its height. So the size is meant to come from a single place, and the hardcoded 14s simply ignore it.

I'll pass fontSize as the em size for both labels, as the other graphs do. I won't add a per-label size: one value is what the other controls expect. I need to check that fontSize is reachable from this class and defaults to 14 so current rendering doesn't change. The positional 28 offsets stay fixed, so a much larger font could crowd the border; that is worth noting, but it is out of scope here. A test should set fontSize to something other than 14 and check that both axis titles render at that size.